Loading dictionary codes goes wrong in two situations. When a dictionary is already known to be bad, for example because its code column can't be found, the loader still queries the SQLite table or walks every record of the file, which wastes time and can fail. When it is called only to validate a dictionary's header, it caches that result anyway, so a later full load gets that cached entry instead of a real load. Bad dictionaries should load nothing, and validation-only calls should leave the cache untouched.

The loader has two sources. The SQLite branch builds a SELECT from the escaped DictFieldName and DictFieldNameCalnevioCode, filtering out null and blank codes, and runs it. The file branch pulls records with GetNextRecord until it returns null, looking up the code by column name. Both run even when ifBadDictionary is already true. In that state the code column name is probably unreliable, so the query or the record[...] lookup on DictFieldNameCalnevioCode can throw or return junk. Afterwards, the result is built as an empty slot 0 plus entryList and always added to s_knownCodeListsDictionary. Because the cache check at the top returns early for a known field name, whatever gets stored first wins, including the output of a ValidityCheck pass that was only meant to look at the header.

I'll guard both read paths on the existing flag rather than restructuring the method. For SQLite, the using block around the command runs only when the dictionary is not bad. For the file, the while condition also requires !ifBadDictionary, so no record is indexed. With either guard, entryList stays empty and DictionaryCodes is just the empty slot 0. For the cache, the Add runs only when ValidityCheck is false. The comment above it needs updating to say header-only checks are not cached.

Tests should cover three cases. A validity check followed by a normal load for the same field name must return the full code list. A dictionary flagged bad must not throw on either the SQLite or the file path. A normal load must still cache, so a second call hits s_knownCodeListsDictionary. I still need to confirm where ifBadDictionary is set, and whether the reader's first GetNextRecord call is harmless for a bad file.